The search model in the SpeedFilters plugin exposes the user's search text through a property misspelled as `QueryStringForSeacrh`. The misspelling has spread through the service, the factories, the view components, diagnostic log output and the tests. It makes the code harder to read and search, and the typo surfaces in debug log text. I want the property, and the local variables that mirror it, spelled correctly everywhere. Search behaviour must stay exactly the same: the same query-string keys, the same filtering and minimum-length checks, and the same cache keys.

Today `SearchModel` carries the trimmed `q` value in `QueryStringForSeacrh`. `FromQueryString` fills it, and so does the factory that reads the `query` filter value and URL-decodes it. One view component also reads `q` straight from the request and assigns it. In this service the property feeds three places: the search cache key string, the `Keywords` SQL parameter, and the debug dump that prints the search settings. Other callers use it for the `ProductSearchTermMinimumLength` check, to decide `Enabled`, and as the `searchQueryString` argument for product lookup.

This is a plain rename of the C# property, and the compiler catches every reference that gets missed. I am not adding a second, correctly spelled property that forwards to the old one. Keeping both would leave two names for the same value, and the plugin appears to own every caller. The local `strQueryForSeacrh` in the view component gets the same fix so it matches.

The rename must not change any runtime contract. The cache key embeds the property's value, not its name, so existing cached entries keep the same keys. The `Keywords` parameter name and the `q`, `query` and `advs` query-string keys do not change. The one visible difference is the label in the service's debug dump, which now reads `QueryStringForSearch`. The factory labels (`model.searchModel.QueryString:` and `q:`) stay as they are. One thing still needs a look: whether any Razor view, script, or JSON serialization of `SearchModel` refers to the property by name. If one does, a compile-time rename would not catch it, and it would probably fail only at runtime.

For tests, the existing `SearchQueryStringReadsAdvancedKeysOnlyWhenAdvanced` case should switch to the new name and keep its current assertions. Those assertions check that `?q=%20apple%20mac` yields `"apple mac"` and that a null query string yields an empty string. Together they show that trimming and the default stay intact after the rename.